The world tests only cover the bird's and gauges' starting state. Nothing checks what happens when the bird is re-enabled and placed off-screen, when enemy sub-groups are activated, when the health needle gets a value beyond its range, or when a sprite is placed relative to another object. These paths can regress without any test failing, so each should be covered by a test.

Right now the bird test stops after checking that the bird is active, has a gravity scale of 0.5 and has its PolygonCollider2D disabled. The gauge test checks that a health value of 50 turns the needle to 90. I want each of these tests to go one step further. I toggle the bird off and on so its enable logic runs again. Then I put it at x = 9 and, after a short wait, expect its x to be within 5 of zero, meaning it has been sent back to an edge. I also take the last "enemy_object" and activate child groups 1 to 7. For each one I check that its first child does not sit at x = 0, which would show it never got positioned.

On the gauge side, a value of 50 gives 90, so 120 would run past 180 if the mapping kept scaling. I expect exactly 180, so the needle is probably capped at the end of its range. I also build a fresh Sprite2D with a texture, set posToObj to the fuel needle and positionTo to 1, and expect it to report ready after one short wait. Each check except the enemy-group one waits 0.02 so the frame update can run. The sibling shop and flight tests use the same off/on toggle on their watch-ad objects, so these checks match that pattern.